The test dialog's single-value mode always reports the last day's value and ignores the offset the user types in. It should return the value that many days back. An offset that reaches past the available data should give NaN, not crash the dialog.

Today GetResultFromIdx_Single evaluates the indicator and returns values[values.Length - 1 - offset] with no bounds check. The dialog handler passes a literal 0 instead of its num. So the offset box in the single-value path does nothing. If I only wire num through, an offset at or beyond the series length, or a negative one, would index outside the array and throw. I want the accessor itself to handle this. It should compute the day index, return values[day] when 0 <= day < values.Length, and return double.NaN otherwise. That matches how the series already marks looped indicators with NaN. A null return would be wrong here, because the caller treats null as "unknown indicator" and silently stops.

For tests, the accessor should return NaN for an offset larger than the series and for -1. It should still return 5.0 and 4.0 for offsets 0 and 1. The dialog test should drive the offset text box: with offset 2, the shown result should be the three-day average ending two days before the last close.